The query that loads a card's environments filtered to keypad/hub-style devices (Irox hub, keypads, B1–B3, concentrator, generic keypad, Blumotix) builds its DEVICE_FAMILY conditions from two unrelated enums, LongDeviceNone and LogicalDeviceByte1. Neither is really a list of known-device families, so the integers compared against KNOWN_DEVICES.DEVICE_FAMILY are hard to check. Other database queries have the same scattering across their own enums. The data layer should take device family values from one consistent definition, with every query returning exactly the same rows as it does today.

Right now this method selects the card's valid CARD_ENVIRONMENT rows, joined through to KNOWN_DEVICES, and keeps only those whose DEVICE_FAMILY equals one of nine integers. Six of them are cast from Static.Enum.LongDeviceNone: Irox_Hub, Irox_Keypad, Irox_KeypadLCGRA, Irox_B3, Irox_B2 and Irox_B1. The other three, EmbConcentrator, GenericKeypad and Blumotix, are cast from Static.Enum.LogicalDeviceByte1. The column holds device families, but neither enum says so in its name. A reader can't tell whether the values are meant to line up with what the database stores, or only happen to.

Other data-access code is being moved onto one family enumeration in BIG.Static.Enum. The timeslot query switches from KnownDeviceFamily, the access-maintenance query from MelvetoDeviceFamilyType and WolfDeviceFamilyType, and the GTS electrolock lookup from KnownDevices_DeviceFamily. Manufacturer values are moving the same way, onto a single ManufacturerSystem. This query should draw all nine members from that same family enumeration so every DEVICE_FAMILY filter in the data layer has one source.

I am writing the references as global::BIG.Static.Enum.DeviceFamily instead of the relative Static.Enum form this file uses now. Inside namespace BIG.Database, a partial name like Static or Enum can probably resolve to something else, and a bare Enum can also collide with System.Enum. Another file works around this with a using alias for Enum. I'd rather not add an alias here for a single query, and the fully qualified global:: form can't be misread. Several of the logger calls being touched alongside this use the same global:: style.

The main risk is numeric. The SQL compares raw integers, so each member of the consolidated family enumeration must carry the same value that LongDeviceNone or LogicalDeviceByte1 supplied for that name. The three that came from LogicalDeviceByte1 need the closest look, because that enum may encode something other than a family. If its values never matched the stored DEVICE_FAMILY numbers, I need to decide on purpose which number is correct and not just carry it over. The nine conditions stay ORed inside the parenthesis after the VALID=1 check, and that grouping must not change. Any other code in the project that still uses the old enums for family filtering should also be checked.

A test should pin the integers this method puts into the query and confirm they match the previous set for the nine families. Better still, against a seeded KNOWN_DEVICES table, it should check that a card with environments on those devices gets the same environment list before and after the change. It should also check that environments whose devices belong to other families are still excluded.